The identity value type (kind plus value, such as a Gartevia account or a hashed invitee) lives under the data model namespace, even though it is a general-purpose value used throughout the app's message processors. Every caller has to reach into the model to build one. I want it to be a first-class core type that callers can name directly, without changing how identities are keyed in storage.

In the membership processor, the join path builds two identities with Model.RawIdentity.Create, one for the adder account and one for the added account, both typed Gartevia. It then passes them to ContactProcessor.AddOrUpdateIdentity. The delete path builds the added account's identity the same way and looks up the stored Model.Identity with its ToString() as the key. Once the type sits directly in the Core namespace, this code is in Core.App and can write RawIdentity and RawIdentity.IdentityType unqualified, because the name resolves through the enclosing namespace. I prefer that to keeping a using alias that points back into Model. It leaves one obvious home for the type. The Model.Identity, Model.Feed and Model.MMessage references stay as they are, since those really are model types.

The risky part is the storage key. ToString() must still produce exactly the string that existing identities were stored under. If it doesn't, the delete path's lookup returns null for members who really are there. The new type writes "wiretype:value" for known kinds and the bare value for Unknown, and I still need to check that this matches the keys the current type produces. The other processors (invites, links, acks, typing, favorites, profiles) need the same rename, and any remaining Model.RawIdentity references elsewhere probably need a sweep. Tests should pin the Gartevia key string, Parse round-tripping a known principal, and an unknown or colon-less principal coming back whole.